The income-and-deduction calculation is hard to maintain. One comment says a field "mirrors line 115", and that pointer goes stale as soon as the file is edited. The casualty-loss deduction branches on the return-kind field KKIHON_T_1_22_1 by comparing it to a bare 0, and the comment only says "the flag". A loop variable called SS holds the income-kind label. Comments and comparisons should name what they mean: the field that is mirrored, and the return kind being tested. Calculated results must not change.

Today the attribute setup for KOA025_T_6_2_3 carries a comment that points at "line 115" for the family-employee total it mirrors. A line number means nothing to a reader once lines move. The thing actually mirrored is the KOA025_T_4_2_10 field, so the comment should name that field. In the T_6_2_4 loop, the row's income-kind text is read into a variable called SS and compared against 雑(年金等), 雑(その他), 一時, 退職 and 株式等譲渡. A name like kind says what it holds. I keep the comparisons exact, and the existing note that full-width parentheses don't match stays as it is.

The real readability problem is in the KOA025_T_6_2_5 block. It tests D["KKIHON_T_1_22_1"].I == 0 and calls this "the flag". The field is the return kind, and Table_KKIHON already has a SinkokuKind enum that GetSinkokuKind returns. The tax-credit calculation switches on the same value, and there 0, 1, 2 and 3 probably correspond to 一般A, 一般B, 分離 and 損失. So the 0 here is 一般A. I compare against (int)Table_KKIHON.SinkokuKind.一般A and reword the comment so it explains the branch: with 一般A the trigger is KOA013 1⑭ being positive, otherwise it is a negative T_6_1_14. Before relying on this, I still need to confirm that the enum's underlying value for 一般A really is 0. If it is not, the refactor silently changes which returns get the deduction.

I could swap the raw field read for GetSinkokuKind(D) and compare enum values directly. But that helper may read a different field or apply a different mapping; the input handler, for example, stores input value 4 as "3". Keeping the same field read and only naming the constant is the smallest change that cannot alter behaviour. The other calculators that switch on this value should get the same treatment so the codebase reads consistently.

A test should pin down the T_6_2_5 branch for both sides. With the return kind at 一般A and KOA013_T_1_1_14 positive, T_6_2_5 takes KOB060_T_1_1_2. With KOA013_T_1_1_14 zero it becomes 0. A non-一般A kind must take the other path. A T_6_2_4 case should check that only the five exact labels are summed.